The Extend Route and Realign Route forms build their layout entirely in hand-written code, partly through shared setup helpers. Because of that they cannot be opened or adjusted in the Visual Studio forms designer, and captions such as "Do not apply event behaviors", "OK" and "Cancel" are fixed English strings that cannot be translated through resources. Both forms should become ordinary designer-backed forms whose text comes from resources, while looking and behaving exactly as they do now: same controls, same right-aligned OK/Cancel order, same status bar and same route parameter settings.

Right now RouteEditFormHelper does two jobs. It holds logic the route edit forms share, such as filling FirstM and LastM from CoreRouteUtils.GetRouteStartEndMeasures, and it also holds layout code. SetUpDoNotApplyEventBehaviors sets the check box name and its literal text. LayOutOkCancelButtons wires OK and Cancel into a right-to-left FlowLayoutPanel with a given dock, and gives Cancel DialogResult.Cancel. SetUpStatusStrip adds one label that springs and is left-aligned. ExtendRouteForm declares its controls in the main class file and has its own InitializeComponent, which probably calls these helpers.

This layout is the reason the forms are not designer-friendly. The designer cannot follow calls into a static helper, and the literal strings bypass the resource manager, so there is nothing to localize. I am moving each form's layout into a partial class with a generated-style InitializeComponent, a components container and Dispose. Captions will come from resources.ApplyResources through a ComponentResourceManager. Once both forms own their layout, the three helpers have no purpose, so I am deleting them and narrowing the class summary to the logic the forms really share. I am not keeping the helpers as thin wrappers, because any call left inside InitializeComponent would break the designer again.

The layout has to come across exactly. The flow panel is right-to-left and Cancel is added before OK, which is what keeps Cancel on the far right. The designer code must add them in that same order. Cancel's DialogResult, the click handlers, AutoSize and the dock value each form passed must all be carried into its own designer file. The status label keeps Spring and MiddleLeft. The route parameter settings differ between the forms. The extend form turns measure graphics off and does not treat missing ones as an error, since the added part lies off the route. The realign form keeps both on. That difference needs to stay explicit in each file.

Other work follows from this. Each form needs a .resx holding the check box text and the other captions, or ApplyResources will come up empty. The field declarations move out of ExtendRouteForm into its designer file, and the same happens for RealignRouteForm. The old class summary said other small dialogs in this folder used the OK/Cancel layout. I still need to search for any remaining callers of LayOutOkCancelButtons and the other two helpers before deleting them, or the build will fail.

For testing, I want to open both forms and check that OK sits to the left of Cancel. Cancel should close with DialogResult.Cancel. The check box should read "Do not apply event behaviors" from resources, and the status text should be left-aligned across the full width. On the extend form, no measure graphics should be drawn and missing graphics should not raise an error. Both forms should also open in the designer without errors.